Several product tests repeat the same setup before doing anything interesting. They create a new product and then open the vendor details dialog to attach the test vendor as the product's manufacturer. The vendor dialog call is copied almost word for word into at least four tests, and one of them keeps the dialog address in a local variable. When that dialog's address or fields change, every copy has to be found and edited by hand. I want one shared setup step for "a new product with the test vendor as manufacturer", so the tests stay short and stay consistent with each other.

Today each test calls NewProduct with a name and catalog number. NewProduct opens ProductList.aspx, clicks btnAddProduct, fills in the name and catalog number on the category details tab, and associates category 940001. Most of the tests then do the same next step. They post back lbtnVendorDetails and use InDialog on "/DialogHost.aspx?pconid=" + AddVendorPopup + "&prid=0". That dialog is saved with btnSave, setting txtVendorName to "940001" and checking chklManufacSeller$0 as "Manufacturer". The tests that repeat this are the zoom lens, half value lens, state lens and region lens cases. The half value test's comment says why the step is needed: with its manufacturer the product is valid. So this step is what makes the product savable at all.

The problem is duplication, not a bug. The copies differ only in layout: one keeps the dialog URL in a vendorDialog local and chains the call on one line, while the others break the chain over two lines. Drift like that is how one copy ends up quietly out of date. The dialog address, the control names and the vendor id should live in one place.

I'll add a private static helper next to NewProduct. It calls NewProduct with the same arguments and then performs the vendor dialog step exactly as the tests do now. Each test replaces its two- or three-line preamble with one call. In ProductIsNotSavedWhileItsOpenTabIsInvalid, the vendorDialog local goes away because nothing else in that test uses it.

I considered adding a flag to NewProduct so it could optionally attach the manufacturer. I'm not doing that. Some tests probably call NewProduct on purpose without a manufacturer, to check what happens to an invalid product. A boolean argument would make those call sites harder to read than a separately named helper. Keeping NewProduct as it is leaves those tests untouched. Composing the new helper on top of it also means the category setup still has a single home.

The behaviour must stay identical. That means the same order of postbacks, the same dialog URL with prid=0, the same field values, and the browser left on the product page afterwards. Each test's next step depends on that: lbtnProductSpecification, lbtnProductDetails, lbtnLocations, or a direct btnSaveProduct submit. The helper returns nothing, just as NewProduct returns nothing, and the tests keep using their own browser reference. Any test that builds the vendor dialog differently, such as with a different vendor id or a non-zero prid, should keep its own call and not be forced into the helper. It's worth scanning the rest of the file for other copies of this exact sequence that could switch too.

No production code changes, so the tests themselves are the check. Each rewritten test should pass with the same assertions as before. Those assertions are the "Product information saved successfully." message, the "Enter a whole number." rejection with a product row count of "0", the "Please select a region or a country." message, and the content_location/region join count of "1". If any of them changes outcome, the helper is not faithfully reproducing the old setup.